When the gold dungeon is lost, the lose screen does not wait for the player. It sends the exit event as soon as it appears. The player should see the result and leave by pressing the button, with the countdown as a fallback. The exit should be sent only once.

Right now the lose display wires the background Button to GoldDungeonExitEvent, starts the ITimeDungeonLoseExitCount coroutine with the same callback, and then calls onClick.Invoke() straight away. So the exit goes out at once and the screen is never really seen. The countdown is still running, so it can probably call GoldDungeonExitEvent a second time later. The cause is that forced Invoke. The comment next to it even presents the countdown as a mere fallback.

My fix is to remove the Invoke and have the button listener call StopAllCoroutines() before GoldDungeonExitEvent. A manual press then cancels the pending countdown, so there is a single exit path whichever comes first. StopAllCoroutines also stops any other coroutine on this component. That seems fine on an exit, but it is worth a check. FallenCity and CursedDock lose screens have the same pattern and need the same treatment. A test should confirm that no exit goes out on display, that exactly one goes out on a press, and that exactly one goes out when the timer expires without a press.